After the 2.1 s delay on the results screen, the earned-coins counter is supposed to tick one coin into the total every 0.15 s with a coin sound. Instead it drains almost instantly and spams the sound. The count-up should run at the intended steady pace.

Right now, once the 2.1 s start delay has passed, each frame adds MGTime.deltaTime to _coinAnimationSubTimer. When the timer goes above 0.15f, the code decrements _numCoinsEarned, increments _numCoinsPre and plays "coinCollect". Nothing ever resets the sub-timer, so after the first crossing the condition holds on every later frame. The transfer then runs once per frame and depends on frame rate, not the intended interval. When earned reaches 0 the badge is hidden, and that part works.

The smallest fix is to set _coinAnimationSubTimer back to 0 inside the branch, before the decrement. Subtracting 0.15f instead would keep the leftover time and hold the average rate steadier under frame hitches. At these rates a plain reset is probably fine. I'll update the comment to describe the intended behavior. A test should check that with a fixed deltaTime, one coin moves per crossing of 0.15 s rather than one per frame, and that the badge still hides at zero.